Code generation fails when a field's Control node has no DictCode attribute: the generators read the attribute directly and throw a null reference instead of producing output. Treat a missing DictCode the same as an empty one, so that such fields are generated normally.

This generator builds the query-condition markup for a field. It first checks whether the control is dictionary-backed by calling string.IsNullOrEmpty on controlNode.Attributes["DictCode"].Value. When the attribute is absent, the indexer returns null, and reading .Value throws before the emptiness check runs. Configurations that omit DictCode instead of writing it as empty therefore fail. Elsewhere the same method already reads FldViewTag through BaseFuncLib.GetAttributeValue, and other generators already pass controlNode to it for FldParentFld. So the fix is to route DictCode through that helper too, rather than adding a local null check. I am assuming the helper returns an empty string for a missing attribute, and I should confirm that.

The same direct read appears in many other generators: list, detail, add/edit, linked-table loaders and the select/checkbox type mapping. All of them need the same replacement, or the crash will just move to the next file. A test should generate from a Control with no DictCode and check that it takes the non-dictionary branch. It should also confirm that an empty DictCode and a populated DictCode behave exactly as before.